The HUD theme code is full of bare numbers: the 62% dim share, the 0.55 line, frame and backing alphas, the 0.14 unlit segment alpha, the 0.8 shadow and track alphas, the 0.73 and 0.65 Classic block proportions, the default 20 segments, the 2-pixel text shadow and the default scale of 1. Callers repeat some of them, such as 2f for shadows and 20 for bar segments. These values should be named and defined in one place, so tests can check them and tuning one does not mean hunting for copies. The HUD must look exactly the same as it does now.

Right now HudTheme computes these values from inline literals. Dim scales Main by 0.62 on each channel. Line takes Dim and sets its alpha to 0.55. Panel's modern path sets the frame edge to 0.55, and the Classic path frames at 0.34. Backing and Shade are static colours with alphas of 0.55 and 0.6. Label draws its shadow at 0.8 times the colour's alpha and defaults to a 2-pixel offset. Bar defaults to 20 segments and draws unlit segments at 0.14 alpha. The Classic bar fills 73% of each pitch and 65% of the height, and the smooth bar sits on a 0.8-alpha black track. UserScale falls back to 1 when there is no setting. HudThemeRules already holds the pure logic, such as UserScale, Lit and ClassicBacking, so that is the natural home for these numbers too.

The problem is not wrong behaviour but drift. The same 0.55 means three different things: the line alpha, the frame alpha and the backing alpha. Callers elsewhere hard-code 2f for the shadow and 20 for segments, so one change needs several edits. The values also sit where tests cannot reach them, because tests can only exercise HudThemeRules without Unity drawing. I will give each role its own name: DimShare, LineAlpha, FrameAlpha, BackingAlpha, ShadeAlpha, UnlitAlpha, ClassicFrameAlpha, ClassicShadeAlpha, ClassicTrackAlpha, ClassicBlockShare, ClassicBlockHeight, Segments, ShadowOffset and DefaultScale. I keep them separate even where they now share a value, so that tuning one does not silently move the others.

Several of these are default parameter values, for Label's shadow, Panel's backingAlpha and Bar's segments. C# requires those to be compile-time constants. So the new members must be const rather than static readonly, which also lets them feed the static readonly Shade and Backing colours. I am leaving some literals in place on purpose. The Classic unlit block colour of 0.14, 0.22, 0.24 is a full colour, not a shared knob. The 0.5 centring factor, the 1-pixel shadow shift and the 1-pixel frame thickness are geometry, not theme tuning.

Callers need to follow. The boot and recall labels, and the radar and monitor labels, should pass ShadowOffset instead of 2f. The recall bar's explicit 20 deserves its own name in Rules, because it describes the recall display rather than the theme default. DroneHud's progress bar width, the badge array size, the shotgun range and angle, the bomb countdown and the grenade ring radius are being named in their own rules classes at the same time. The upgrade grid dimensions and the Locked state compare in the dock UI are in the same cleanup. Other files may still hold copies, and those need a search.

There are edge cases to watch. ClassicBacking(backingAlpha) must still receive the same default 0.55, or Classic panels will change opacity. The 0.14 unlit alpha must remain a separate name from the 0.14 red channel of the Classic colour, or a future edit to one will wrongly move the other. I also need to keep the comment's example true: the default main of 0.66, 0.88, 0.66 should still dim to about 0.41, 0.55, 0.41.

A test should pin every new constant to the literal it replaces, so any visual change becomes a deliberate test edit. It should check that Dim applied to the default main gives roughly 0.41, 0.55, 0.41. It should check that UserScale with the default scale returns what UserScale(1f) returned before. It should also check that Segments stays 20, matching the Lit rounding tests that assume twenty segments.